The Options menu entries that open the SpursEngine defaults and the AviSynth defaults are named in code as "video detail settings" and "audio detail settings". Their labels say something else. This makes the form code and the tests that drive these menus misleading. The internal names should match what each entry actually opens, without changing what users see.

Today the designer creates ビデオ詳細設定ToolStripMenuItem and オーディオ詳細設定ToolStripMenuItem. Their Text is "SpursEngine初期設定" and "AviSynth初期設定", and their click handlers carry the same old names. The first handler opens VideoConfig on sd for the SpursEngine decode defaults. The second opens AviSynthConfigure on sd. Neither has anything to do with video or audio detail settings. The tests still call app.Menu("ビデオ詳細設定") and app.Menu("オーディオ詳細設定") even though those strings never appear as labels. That suggests the helper probably resolves entries by their Name prefix rather than their Text, which I should confirm.

I'll rename the fields, their Name strings, the designer comments, and the handlers to SpursEngine初期設定… and AviSynth初期設定…, and rewire the Click subscriptions. Text and Size stay as they are. Because app.Menu keys on the name, every test that opens these dialogs has to switch to the new key. That covers EncoderSettingsReachNextBatch and AddedPresetReachesScript here, plus the cancel and LastPresetStays tests elsewhere. I still need to check the later designer section, around the field declarations, for leftover old names. The existing tests already pin the behaviour, so passing unchanged assertions is the check.